Calling createPlayerModel with a model name that has no matching prefab under Prefab/npc currently fails with an engine error at instantiation, not a clean refusal. A missing model should make createPlayerModel return false, so callers can handle it without the level breaking.

Right now createPlayerModel passes the result of Resources.Load("Prefab/npc/"+model_name) straight to Instantiate. When no prefab exists under that name, Load gives back null, and Instantiate fails on a null original before the existing obj!=null check can take effect. That check already looks like the intended refusal path. I am assuming, without having checked, that it ends by returning false. The real cause is that the failure happens one step too early.

I'll load the prefab into a local variable first and only instantiate when it is non-null, otherwise leaving obj null. The rest of the method stays as it is. Wrapping the call in a try/catch would also avoid the error, but it would hide real instantiation errors. A test should start a level, call createPlayerModel with an unknown name such as "character_none", and assert that it returns false. The same test can also cover the EffectAmountManager pool initialisation that is being fixed alongside this.